Every test class that drives the main ShowYUV window repeats the same setup and teardown. Each one creates the form, makes a throwaway temp folder, shows the form, and in Dispose closes the form and deletes the folder. Each also builds its own paths into that folder. This duplication is spread across the Show, file box, picture tool, convert and icon-area tests. Fixing the housekeeping means editing every copy. I want it written once so that each test class only holds its real checks.

Right now ShowTests, FileBoxTests, PictureToolTests, ConvertTests and IconAreaTests each implement IDisposable themselves. Each declares its own m_Form (a new ShowYUV) and m_Folder (a GUID-named folder under the temp path). The constructor creates the folder and shows the form. Dispose disposes the form and deletes the folder recursively. Paths are built with Path.Combine(m_Folder, name) everywhere, and PictureToolTests even has its own Out helper for this. I plan to move all of that into a shared base class, MainWindowTest, that the test classes derive from. It will keep m_Form accessible and expose a short In(name) helper for paths inside the folder. Then the repeated plumbing goes away, and Out is replaced by In.

C# runs the base constructor before the derived one, so PictureToolTests and IconAreaTests can keep loading their picture in their own constructors. The folder already exists and the form is already shown by then. IconAreaTests also has to dispose its DivideDrawIconAreaFileForm. So the base Dispose must be virtual, the derived class overrides it, and it probably calls the base afterwards so the form and folder still get cleaned up. ShowTests also exposes static Show and Px helpers that other classes use, and those stay where they are. The tests themselves should pass unchanged. Each one still gets a fresh form and a fresh empty folder, and nothing should be left in the temp directory afterwards.